The update service is hard to read because several locals have names that say nothing about what they hold. Two unrelated paths are both called `droppings`: one is the folder for the hashed local copy, the other is the installer's log file. The update client is `client2`, and the exception from the failed error-file write is `caught2`. Anyone reviewing the update flow has to trace each one to learn what it is. Please give these descriptive names and tidy the nearby setup code the same way, with no change in behaviour.

In the method that makes a local copy, `droppings` is the folder under `LocalRoot` whose name combines `package.Version` with the SHA-256 digest of the file. The code creates it, combines it with the file name to get `local`, and uses it as the `WorkingDirectory` of the process it starts. In the update routine, `client2` wraps `client` and `package` in a `Torvilor.Setup.UpdateClient`. It is used three times: the first `CheckAsync`, `DownloadAsync`, and the second `CheckAsync` that makes sure the release did not change during the transfer. Later a second `droppings`, declared as `string?`, holds the path of a log file under `LocalRoot` built from `manifest.Version`, and it is passed to the installer as one of its arguments. At the end, `caught2` names the IO or access exception that is swallowed when writing `caught.ToString()` to disk fails.

Each of these names only avoids a clash or says nothing. I want the names to say what the values are: `copyDirectory` for the hashed copy folder, `updates` for the update client so it reads differently from the plugin `client`, `logPath` for the installer log, and `writeFailure` for the swallowed exception. The last one still needs a name that differs from `caught`, because a nested catch variable in C# cannot reuse the outer name. The name now explains why that catch exists. I am not restructuring anything, because the order of check, download, verify and re-check matters and should stay exactly as it is.

The log path's `string?` is a bit odd. `Path.Combine` with `string.Concat` returns a non-null string, so declaring it as a plain `string` is accurate and removes a nullable annotation that hinted the value could be missing. The two `droppings` locals are in different methods, so renaming one cannot affect the other. I still need to check that `copyDirectory`, `updates`, `logPath` and `writeFailure` do not clash with anything else in their scopes. Every use has to change with its declaration: the `CreateDirectory` call and the `Path.Combine` for `local`, the `WorkingDirectory` initializer, all three calls on the client, the `string.Concat` that builds the log argument, and the `when` filter on the exception.

Related cleanup in the setup program follows the same idea. The `H` alias for `Torvilor.Setup` becomes a normal `using`, so types appear as `Package`, `Registration`, `PluginClient` and `UpgradePolicy`. `var resultPath = null as string` becomes `string? resultPath = null`, and an unused `bool known` goes away. `RevitInstallLocator` moves from the scheduled-task file into its own file with its own `Microsoft.Win32` import, and its logic is unchanged.

Since nothing should behave differently, the check is that the project builds and the existing update and setup paths behave exactly as before. A test, where one exists or is easy to add, should confirm three things: the copy still runs with its working directory set to the version-and-digest folder, the installer still gets the same log-path argument, and a failed write of the error file is still ignored for IO and access errors only.